In the fallback branch of the cell factory, the local holding the substitute spec is called `newString`. The name suggests a string value rather than a `StringSpec` built from the original spec. I want it renamed so the fallback path reads clearly to anyone maintaining it. Behaviour must stay exactly the same.

When no earlier branch handles the spec, the end of this method builds a `StringSpec` that copies only `Label` and `Access` from the incoming spec. It then passes that to `Create` along with the edit info, spans, colors, image and button text from `cellData`. The comment just above explains this: the result is always a text or button cell. The variable is named `newString`, which reads like a plain string and hides that it is a spec object.

I'm renaming it to `textSpec`, which says what it is: the spec for a text cell. The only other reference is the first argument to `Create`, so that is the only other place that changes. The method is not public and nothing else depends on a local name, so no other code should be affected. A full type name would be wordier, and keeping "new" in the name adds nothing. No new test is needed. The existing cell-creation tests should still pass unchanged.